RewardBox keeps a separate flag only to decide whether destroying a box should lower the shared count of active boxes. Every box is supposed to be initialised when it is spawned, so that guard adds state without earning its keep. The count should simply go up in Init and down when the box is destroyed.

Right now Init fills `_itemsLeft`, sets `_isCounted` to true, calls the static `ChangeCount(1)` and keeps the children clickable through `Button.SetChildrenOnScreen`. OnDestroy calls `ChangeCount(-1)` only when `_isCounted` is set. The flag's only effect is to skip the decrement for a box that is destroyed without ever being initialised. If every spawn path calls Init right away, that case never happens and the flag is dead bookkeeping. I still need to check each place that instantiates a RewardBox, since those call sites are probably changing alongside this. I could instead move the increment into Awake so it pairs with OnDestroy without relying on Init, but Init is where the box actually goes live, so I keep the increment there.

The risk is a box destroyed before Init, which would now push the static count below its true value. Calling Init twice was never covered by the flag and still counts twice. A test should pin that spawning, initialising and destroying a box returns the count to its previous value, and that no spawn path skips Init.